The keys view's FromObject and ToObject overrides take a parameter called A_0. That name tells a reader nothing about what is passed in. The parameter should get a meaningful name that matches the overrides being cleaned up in the other table, trigger and privileges views, so the designer code reads consistently.

Both overrides accept a Core and cast it with "as TableObject2". FromObject returns early when the cast yields null. ToObject does the same, and also returns when keysLoaded is false. The parameter is called A_0, which is unclear and out of step with how readable the rest of the method is. The sibling views (indexes, triggers, columns) are moving their identical overrides to "obj", so I use the same name here. Something more specific like "table" is out because the local variable already holds that name for the cast result.

This is a rename of the parameter in each method plus its one use site, the cast. The logic is untouched: the null checks, the keysLoaded guard and MakePrototypes all behave as before. The rename can't break callers because parameter names in overrides aren't part of dispatch. I should still check for any named-argument calls that pass A_0, which would stop compiling. No new test is needed. The existing behaviour, such as returning when the core object isn't a TableObject2, should stay covered.